Code in other parts of the project needs to tag service log entries with a category for exceptions, and to pass a "no priority" value when handing off profiling records. The instrumentation namespace provides neither value yet, so those callers cannot compile or must hard-code raw numbers.

The instrumentation namespace LorreNor.Instrumentation already has InstrumentationCategories, which includes a Faults level. It has nothing that describes the category of a service entry, and no named constant for profiling handling priority. Callers that want to mark an entry as an exception would otherwise cast InstrumentationCategories.Faults or use a magic number. I'd rather give them a small ServiceEntryCategoryDescriptor enum whose Exception member equals InstrumentationCategories.Faults. That keeps the numeric value tied to the existing level scale instead of duplicating it, and a cast between the two types then maps one-to-one. For priority, a static HandlingPriority class with a const int None = 0 fits better than an enum, because callers probably pass plain ints.

The callers in other files still need a look to confirm they use exactly these names. A test should check that (int)ServiceEntryCategoryDescriptor.Exception equals (int)InstrumentationCategories.Faults, and that HandlingPriority.None is 0.